View models built on the shared base class have no common way to offer a close button. A derived view model such as the installer's message dialog cannot assign a close command or its parameters, and cannot tell whether its view is closing because the program is ending. Every view model should get this behaviour and state from the base class.

Today the base view model holds ViewID and the injected managers, but nothing about closing. The installer's message dialog view model already assigns CloseViewCommand and CloseViewCommandParams, so those names have to exist on the base. I am putting them there rather than on each view model so every view can bind its close button the same way. The command is an ICommand that defaults to a CloseViewCommand instance. A view model that does nothing extra still gets a working close action. The dialog can replace it with a RelayCommand, which it needs so it can record a Closed result before closing.

CloseViewCommandParams has no default and stays null until a derived class builds it from ViewID. I still need to check how the default command handles a null parameter. CloseVisible defaults to false, so views that want a close button have to opt in. ClosingProgram lets view-model logic tell a program shutdown apart from a user close. Tests should check that the command defaults to CloseViewCommand, that a derived class can replace it, and that the params carry the view's ID.